Building an intraday bar query means passing every argument to TqlForIntradayBars, including the date, start and stop times and request id, even when the caller only cares about symbol, interval and days back. The common case should need just those three, with the rest left out.

Right now TqlForIntradayBars takes eight positional parameters. The last five are startAtMidnight and four nullable values: date, startTime, stopTime and requestId. The doc comments already treat these as optional, but the signature forces every caller to write out false and four nulls. The nullable values already carry "not given" as null, so giving them defaults of false and null changes nothing for callers who pass them explicitly. It only removes the noise from the simple calls.

I prefer default values over adding overloads. Overloads would multiply the entry points for each combination of optional arguments. C# also allows defaults only on trailing parameters, and these are all trailing. The same pattern fits requestId on TqlForDailyBars and TqlForBidAskTrade, so I change those too for consistency. Existing call sites still compile. A test should check that calling with only symbol, interval and days back produces the same TQL as passing false and nulls explicitly.